The Modelo 347 form cannot yet turn the invoices its search finds into a saved declaration. It needs to group the invoice rows by operator, with yearly and quarterly totals, cash received counted separately, and business-premises rent tracked by property. It then needs to store the declaration header, one line per operator who must be declared (over 3.005,06 € a year, or more than 6.000 € in cash), each line's invoices, and one line per rented property with its invoices. Any failed write must stop the save so that no partial declaration is kept.

The form already has the building blocks: the DC dictionary keyed by KeyDC, the Operacion class with its quarterly amounts, cash dictionary, property dictionary and helpers such as ContainsDocument, InmueblesContainsFra and TotalMetalico, and CdFactura for an invoice reference. What it lacks is the step that fills DC from the search SQL and the step that writes DC to the Modelo347 tables. I am writing both as routines that take a Parameters array and a ProgressArguments, probably so they can run on a worker thread with progress shown.

Loading works one row at a time. FR rows are suppliers or creditors under clave A, chosen by EsAcreedor. Every other row is a customer under clave B. An empty country becomes ES, and only foreign operators carry their NIF as the community tax id. A non-empty Inmueble marks the key as a business-premises rent, so rent and non-rent operations with the same operator stay apart. CM rows add their amount to the quarter's cash and stop there, so cash never inflates the invoiced totals. Invoices go through ContainsDocument, so an invoice that appears twice in the result (for example from a join) is counted once. The quarter comes from the invoice month.

Saving writes the header first. For substitutive or complementary types (RPTipo 1 or 2) it points back to the earlier declaration's ID when one is given. An operator is skipped only when the absolute invoiced total is at or below 3005.06 and cash is at or below 6000. Using the absolute value means a large net credit is still declared. CargaDc creates an operator's entry for a CM row too, even with no invoices, so a customer who only paid in cash is still declared if the cash goes over the limit. To fill Cliente or Proveedor I need the operator's code, which is why Operacion gains Tercero. The province code is the first two characters of the postal code.

For the link tables I compute the ten-digit ID inside the INSERT … SELECT from the highest purely numeric ID plus one. I could read the max first and insert afterwards, but keeping it in one statement inside the same transaction narrows the gap between reading and writing, and it skips IDs that are not numeric. Every failed Update or ExecuteNonQuery throws an ApplicationException carrying LastErrorMsg, so the caller's transaction is not committed and no half-written declaration remains.

Property lines are gathered across all declared operators. Each property's amount is the sum of its invoices, so CdFactura gains Importe. The lessee is the company itself. When the property exists in TInmuebles, its address and cadastral reference are copied, and Situacion depends on whether a reference exists. When it does not exist, the line is saved without an address, and that case still needs a look from whoever reviews the exported file.

Tests should cover these cases. An operator at exactly 3005.06 is left out, and one just over it is included. Cash of exactly 6000 alone is not enough, and cash just over it is. A duplicated invoice row is counted once. Quarterly amounts add up to the yearly amount. CM amounts appear only as cash. Link IDs come out sequential and zero-padded. A property's amount equals the sum of its invoices. A forced write failure leaves nothing saved after rollback.